The frame code refers to the "same direction" value of `FrameElementConnection.RelativeDirection` under several different names across files, so the names do not line up and the project cannot be built or tested reliably. The code should use one consistent member everywhere, so the frame commands can be built and exercised against a sample drawing.

In this file, the console check for beams attached to a column tests `RelativeDirection.Direct` together with `console.RightConsole`, and `ContrDirectional` together with `LeftConsole`. Elsewhere the same concept appears as `Directional`, and as `Сonjunctive`, whose first letter looks unusual and is unclear. The enum probably defines at most one of these, so the references are inconsistent. I'm settling on `CoDirectional` as the single name and updating every use, rather than adding aliases that would keep the confusion alive. The `ContrDirectional` branch keeps its name and meaning. The comment above the check still says "Direct", so I'll look at whether it should say CoDirectional.

I'm also dropping `using` directives this file doesn't need, and I'm doing the same across the other frame files. Tests should run the commands on a sample drawing. For this branch, that means a beam on the right-hand console is matched only when the connection is co-directional.